Several test helpers build their SQL by gluing values straight into the query text. Examples are ids from earlier inserts, a type code, and a symbol string passed to a small lookup lambda. This makes the tests depend on how each value happens to turn into text. It breaks if a symbol ever holds a quote. It also sets a poor example next to production code that should be parameterized. The fixture setup and lookups in this test should pass their values as query parameters instead. The assertions should check exactly what they check today.

Right now this test inserts a set of NaglowkiListPlac rows with one Wykonaj call. The type of the NXC row is the variable typU, which is concatenated into the script. A lambda named id then looks up IdListy by SymbolAutomatyczny by wrapping the symbol in quotes inside the SELECT. After UpdateStatusG runs, the check on StatusG appends idA to the WHERE clause. Each of these relies on ToString formatting and hand-quoting. Other test files are being moved the same way: their baza.Wartosc and Serwer.Wykonaj calls take a trailing value that binds to @p0.

I'll follow that same convention here. In the multi-statement INSERT script I replace the spliced typU with @p0 and pass typU as the argument. The lambda uses @p0 and passes s. The StatusG query takes idA as @p0. I'm not inventing a new helper, because the positional @pN overloads already serve the neighbouring tests and keep the call sites short. Literal constants such as 'NXB', 501 and 2021 stay inline because they are fixed strings in the source, not runtime values. This needs a check: a single @p0 has to work in a batch with several INSERT statements. That should hold, since the whole script is sent as one command with one parameter collection. I should still confirm that Wykonaj binds parameters for the batch form, not only for single statements.

The test logic doesn't change. It still asserts that UpdateStatusG on idA affects one row, that NXA's StatusG becomes true while NXB stays false, and that DeleteAllFirmaRok("NX", "E", 2021) removes one row. Passing the test after the change shows the parameter binding gives the same rows as the old text concatenation did.